In the code that swaps an old code for a new one inside narrations, the rebuilt text is held in a local variable called `str`, in both the journal-line block and the journal-header block. The name says nothing about what the value is. A reader has to trace through the substring, concatenation and apostrophe-stripping steps to see that it becomes the new narration or description that gets written back. I'd like the value's name to state its purpose so both blocks read plainly. This is a readability cleanup only, with no change in behaviour.

Both blocks follow the same steps. First they check whether the text after position `idx` in `Narration` starts with `oldCode`. If it does, they take the prefix up to `idx` plus a space (or an empty string when `idx` is negative) and append `newCode`. Then they strip every apostrophe from the whole result and pass it as a parameter to `executeUpdate`. The first block writes it to `strNarration` in `tblNLTran`, keyed on `curNlJrnlNo` and `LngJrnlSlNo`. The second writes it to `strNlJrnlDesc` in `tblJournalDescHead`, keyed on `curNlJrnlNo` alone. All of this is carried in a local named `str`. That name is generic, and in code full of `strSQL` and `str…` column names it blurs together.

I'm renaming the local to `newNarration` in both blocks, because that is what the value is: the narration after the code replacement. I thought about giving the header block a name that matches its column, something like a description name. But the source text in both places comes from `Narration`, and one name for the identical computation makes it plain that the two blocks are doing the same thing. I also thought about pulling the shared prefix/append/strip sequence into a helper. That would change the structure beyond a rename, and it would make it harder to confirm that nothing else moved, so I'm leaving the structure as it is.

The rename is local to each `if` body. Each declaration is scoped to its own block, so the two uses of `newNarration` don't clash. I still need a quick look to confirm nothing else in the enclosing method is already called `newNarration`. The SQL strings, parameter names, the apostrophe stripping, the `idx < 0` branch and the calls to `executeUpdate` all stay exactly as they are. That includes the fact, noted in the existing comments, that these updates run on their own connection rather than inside `tran`. The comments mention the variable only by role, not by name, so none of them needs to change.

Since behaviour doesn't change, existing tests of the code-replacement path should pass unchanged. If a test is added, it should check that a narration whose code matches `oldCode` comes back as the prefix, a space and `newCode`, with apostrophes removed. It should do this for both the journal line and the header description.